When a software upgrade from a URL is already being downloaded, any other request for the same entry waits until that download has succeeded. If the download fails, the waiting request never finishes, and it still acts as though a file were found. Waiters should stop once the download ends, whether it succeeds or fails, and report the real outcome.

Today, in onAirFirstDownloadSoftwareUrl, the waiting path loops on `_SoftwareUpgradeByUrlList[index].debFileSucceed`, sleeping 10000 ms between checks and logging each round. Once the loop exits, it sets debInfo.find to true without checking anything. The downloading path only sets debFileSucceed from debInfo.find after CheckDebUrlfileLocalpathExist. So when the file is not found, debFileSucceed stays false and the waiter loops forever. There is no signal that tells "not done yet" apart from "done but failed".

I'll add a separate downloadCompleted flag to the list entry. The downloader sets it to true right after it records debFileSucceed and debFileName. The waiter loops on downloadCompleted instead, then copies debFileSucceed into debInfo.find rather than assuming success. I don't want a timeout, because it would guess at download duration. The entry type needs the new bool field, defaulting to false. I should check whether entries are reset or reused for a new attempt, since a stale true would skip the wait. There is one edge case: when find is false, debFileName may be empty, and Path.Combine still runs, so the caller has to honor find. A test should have a waiter see a failed download, return with find false, and terminate.